This page's code-behind is harder to read than it needs to be. Every error-reporting call spells out the full Microsoft.AppCenter.Crashes.Crashes path, which is noisy and differs from the sibling pages that already import the namespace. In the WAV header rewrite after trimming, the local variable for the sample rate is called sampleRateInBits, but it holds AppConstants.SampleRateInHz, a rate in hertz. Anyone checking the byte-rate arithmetic could be misled by that name. Please tidy the file so it reads clearly and matches the rest of the project, with no change in behaviour.

Right now the page reports errors from several catch blocks: the two near the top, the one around line 226, and the one in the audio rewrite path. Each calls Microsoft.AppCenter.Crashes.Crashes.TrackError with the user's email from _cachingService. The file has no using for that namespace, so the call is fully qualified every time. The sibling code-behinds I'm cleaning in the same pass import Microsoft.AppCenter.Crashes at the top, and this file should do the same. I'll add the using and shorten the calls to Crashes.TrackError. The dictionary payload stays exactly as it is.

The second problem is a name. In the block that reopens _audioFilePath and rewrites the WAV header, sampleRateInBits is assigned AppConstants.SampleRateInHz. The comment right next to it describes that value as a rate in Hz, 44,100 for mono. The code then computes byteRate as 16 * rate * channels / 8, the bits-per-sample times rate form, and passes the value to Utility.WriteWaveFileHeader. Calling the variable "InBits" suggests the 16 is being applied to a value that already counts bits, and that is wrong. I'll rename it to sampleRate. The arithmetic and the arguments to WriteWaveFileHeader stay the same, including fs.Length - 44 and fs.Length - 8.

One thing to check: adding the namespace brings the Crashes class name into scope. If anything else in Mobile3 is also named Crashes, the short form would be ambiguous. Sibling files already use it, so a clash is probably not an issue, but the build will confirm it. Leaving the calls fully qualified would avoid that risk entirely, but it keeps this file inconsistent with the others for no benefit.

No behaviour changes here, so there's nothing new for a test to drive. The useful protection is the existing behaviour. Trimming a recording should still produce a WAV header whose data size equals the file length minus 44, whose RIFF size equals the file length minus 8, and whose byte rate is twice the sample rate for mono. An exception in any of these handlers should still go to TrackError with the email property attached.